The read-only UCOM tab has no test that checks it shows the values read from the camera. I want coverage proving that after a full read, the 16-bit field at register 0x300 appears correctly on that tab, so a regression in the tab's binding gets caught.

The existing UI tests set camera registers through SetCamera, open the device with mOpen, click menu items by name, and reach controls through the F helper. The read-only UCOM tab has no test of its own. The UCM_300_0_16 field spans two bytes, 0x300 and 0x301. Writing 0x34 to the low byte and 0x12 to the high byte, with the low byte at the lower address, should give the text "1234". That also checks that the byte order is assembled correctly and that the value is shown as hex, not decimal.

The tab's content is probably built only when the tab is selected. So the test picks tabPageUcomReadOnly on tabControl and pumps Application.DoEvents before looking at m_TabContent. I reuse ModalAnswerer.All to walk the control tree. Using Single on the FieldInfoTextBox whose Field matches makes the test fail if the box is missing or appears twice. The new test sits next to the existing field-table test.